When I save the drawing canvas as an image, the saved file sometimes does not show the drawing. Instead it holds whatever was on screen at that moment, such as leftovers from the save dialog's background. The saved image should always match what the canvas actually draws.

Right now the save path calls dgaLienzo.QueueDrawArea over the WidthRequest × HeightRequest region. It then immediately calls GdkWindow.GetImage over the allocated width and height and copies the result into a Pixbuf. QueueDrawArea only marks the area as invalid and schedules an expose; it does not repaint before returning. So GetImage reads stale window pixels, and those are often the background left where the save dialog was just dismissed. The existing comment even admits this.

The fix is to flush the pending redraw on that GdkWindow before reading it, by calling ProcessUpdates(true) between the queue call and GetImage. That runs the expose handler synchronously, and passing true includes child windows. I prefer this to pumping the main loop with something like Application.RunIteration, because that could dispatch unrelated events in the middle of a save. I'll rewrite the comment to match. A test should save right after closing the dialog and check that the file matches the canvas.